A firmware progress object cannot be made today to both deliver state updates to a caller's handler and carry that caller's cancellation request, so its token never signals anything. Callers need both, while code that builds one with no listener must keep working.

FirmwareProgress derives from Progress<FirmwareProgressState> and exposes a get-only CancellationToken. A get-only auto property can only be set in a constructor or by an initializer. This part of the class declares none, so the token is probably always default and can never be canceled. The object also has no handler passed to the base. I want a constructor that takes an Action<FirmwareProgressState> and a CancellationToken, forwards the handler to base(handler) and assigns the token. A public setter would also work, but it would make the token mutable while an operation watches it, so the constructor is better. Once I declare that constructor, the implicit parameterless one is gone, so I have to declare it explicitly to keep existing callers compiling. Other partial parts of the class and the call sites still need a look.

The handler runs on the synchronization context that is current when the object is created, and I will document that. A null handler probably makes the base constructor throw. Tests should check three things. First, a state passed to IProgress.Report reaches the handler; this happens asynchronously, so the test has to wait for it. Second, the exposed CancellationToken is the token that was passed in. Third, the parameterless form has a token whose CanBeCanceled is false.